The tutorial tests press buttons that a player could not reach at that moment. They select level 1 straight from the start screen. They restart or go to the main menu without opening the pause menu. They press Next before the level is cleared. Because the harness invokes any handler whether or not its button or panel is showing, these tests can pass through paths the game never allows. A broken menu flow would then go unnoticed. The tutorial tests should reach every button the way a player does, so they fail when a button is hidden when it should be shown.

At present every tutorial test begins with a bare `new Play ("tap SelectLevl1", ...)`, or taps a language first and then `SelectLevl1`. That skips the main menu's Play button and the practice-mode panel that the level buttons sit on. Later steps do the same. `Pause_resume_restart_main_menu_next_and_quit` taps `RestartLevel` and `MainMenuFun` with no pause menu open. It also taps `Next` on a tutorial that was never parked. After clearing the tutorial, `ShowDriftMood` is tapped on the main menu without going through `Play`. The tests only work because the harness lets a handler run regardless of what is on screen.

The harness now checks visibility. A new `Shown` table maps each hidden handler to the objects that show it, and a press is allowed only while one of them is active. For example, level buttons 1 and 2 need `PractiseMood`. `GameManager.Next` and `TutorialManager.Next` need `next`. `GameManager.RestartLevel` needs `Restart` or `Restart1`. So the tests in this file have to walk the real route. I'd rather fix the tests than relax the check, because the whole point is to catch unreachable or wrongly shown buttons.

To keep the route readable, I'll use a `Play.Tutorial (...)` starter that opens the tutorial the legitimate way and then runs the given steps. I'll also use `Play.Practice`, which is probably a step list for reaching the practice panel, composed with `Do`. The Chinese test can't use the tutorial starter as is, because the language must be chosen on the main menu first. It becomes `new Play ("tap Chineese")`, then `Do (Play.Practice)`, then the level tap. After the pause test returns to the main menu, it likewise re-enters through `Play.Practice` before each `SelectLevl1`.

The pause test changes the most. After `ResumeFun` closes the pause menu, restarting needs another `tap Pause` first. Reaching `Next` means actually clearing the tutorial: skip, steer 90, enter `ParkingZone`, wait 1.1. That is the same sequence the parking test already uses to get the clear panel with `next`. The expected values stay the same: level 1 with "Tutorial hint 1" after restart, level 0 after Next, `MainMenuB` after the main-menu button, and a stopped host after quit. Only the taps leading there change. The main-menu step now needs `tap Pause` inside the level. The parking test's final check needs `tap Play` before `ShowDriftMood`, since the mode buttons live on the scroll-view panel.

The edge case I need to watch is `QuitApp`. The test taps it right after `SelectLevl1` with no pause. Whether that is still allowed depends on how the quit button is listed in `Shown`, and the table is longer than the part I'm editing right now. I still need to confirm it, or the last assertion will fail for the wrong reason. The hint tests tap `TutorialManager.More` and `TutorialCube1.More`. These likely don't need a panel beyond the hint itself, but a run under the new check will tell.

The other suites change alongside this one in the same way. Level and menu tests gain `tap Pause`, `tap Settings`, or a cleared level before `Next`, and start from `Play.Unlocked` or pass through `Play.Drift`. What these tests should pin down is unchanged behaviour: hint paging, skipping, parking angles, cone counts, restart and navigation outcomes. Now each of them also implicitly asserts that every button pressed was visible at the time.